Several forms and controls have event handlers named after some other form. For example, the server-picker form in DeviceCommon wires its Load and Deactivate events to methods called FrmChooseZone_*. That misleads anyone reading or searching the code. The handler names should match the class they belong to, and behaviour should stay the same.

In this DeviceCommon form, the load and deactivate handlers are named FrmChooseZone_Load and FrmChooseZone_Deactivate. The surrounding code fills server host labels (lb3 from strServerHosts[2]), so the form is really the server chooser. The names look left over from copying the zone form. Searching for FrmChooseZone lands on the wrong class, which is confusing. The same mismatch turns up in the LinkGateWay forms and controls, such as frmChooseSidProperty, FrmAddNewProject, UserModbusClientControl and UserLogicParamControl, so I'm renaming those too.

The fix is only a rename, so the method declaration and its subscription in InitializeComponent have to change together. If one is renamed without the other, the build fails. I'm leaving the Text = "FrmChooseZone" caption alone here, because changing it would alter what the form shows, not just internal naming. I'll also check whether anything else references these handlers by name. Probably nothing does, since they're private. The build plus a quick manual open and dismiss of the form should confirm that Load still sets up the panel and that losing focus still closes the form.